Invoices and estimates synced from the WordPress site carry only an id, a timestamp and a removal flag. We can't tell them apart by number or by kind. We also have no way to key an invoice's payments to the exact record they belong to. Sync needs both so site invoices can be matched and their payments attached.

Right now WordPressInvoiceSyncHeader is an empty subclass of LongIdSyncHeader. A header built from the local invoice copy therefore loses the invoice number and whether the record is an estimate or an invoice. The invoice cache service needs to project InvoiceNumber and WordPressInvoiceType onto the header. That way the invoice headers behind a batch of payments can be read and compared with the server's own InvoiceSyncHeader, which already carries both. I'm adding them as DataMembers so they travel with the header.

An id alone doesn't name a site record, because estimates and invoices are separate kinds. Payments are looked up by type and invoice id together. So I'm adding a small WordPressInvoiceIdentifer struct with Id and WordPressInvoiceType. WordPressInvoiceHeaderService can use it to key payment times. A struct with auto-properties gets value equality by default, which makes it usable as a dictionary key without overriding anything.

The enum now has a None = 0 member. A default identifier or header therefore reads as None, not as an unnamed value. Tests should check that a synced site invoice's header reports its number and type.